There is no test for what happens when the Soluble agent starts in WireGuard VPN mode as an unprivileged user. In that case it should ask for administrator privileges, and if the user cancels, it should exit without going on to the server's terms step. Without a test, a regression there (hanging, or continuing unprivileged) would go unnoticed.

The existing SolubleTests start the agent through AgentHost against a StubServer, drive its fixed-size windows with desktop.Click at hard-coded offsets (PolicyAccept, PolicyDecline, SolubleClose), and check what the server received. Nothing covers the privilege prompt in wg mode. I want a test that runs the agent as a non-root user. I can do that by launching it through setpriv with --reuid=nobody --regid=nogroup --clear-groups. The executable name uses the existing naming scheme with a _VPN_wg suffix. I point HOME at the temp directory so that an unprivileged user has somewhere writable.

Then I wait for the window titled "Administrator privileges" and click its Cancel button. The button sits at a fixed offset, so I'm adding a PrivilegesCancel point next to the other button coordinates. I'm taking (154, 159) as the button position in that dialog. The assertions should pin down two things. First, the agent exits within 30 seconds rather than hanging. Second, the server never received a "terms" request, which shows that cancelling stops the flow before the policy step. This assumes nobody/nogroup exist on the test machine, which probably holds for the CI image, though it is worth a check.